Settings can only be read back as strings today, so every caller that stores a number (such as a seek rate or step) has to parse the text itself. We want a typed read that returns a number or string directly, stays culture-independent, and falls back to the default when the setting is unset.

The existing string-only GetConfig(name, defaultValue) looks up the named setting and returns defaultValue when nothing is stored, otherwise the first entry's Value. Everything it hands back is text. Callers that keep numeric settings would have to convert by hand, and each of them would probably make its own choice about culture. So a value written as "1.5" could read wrongly under a locale that uses a comma as the decimal separator.

I'll add a generic overload that reuses the string version rather than repeating the lookup. It turns the default into invariant-culture text, passes a null default through as null, and converts the result back with Convert.ChangeType, also under the invariant culture. If the result is null, the caller's typed default comes back unchanged. This only suits types that IConvertible supports, so strings and numbers, not enums or complex types. A stored value that does not parse will throw, not fall back.

Tests should cover a stored "1.5" read as double under a comma-decimal culture, an unset key returning the typed default, and a string round trip. Whoever writes the values should probably also write them invariantly; that still needs a look.